Several pages in this controller build HTML by hand: the staff/valuer list, the message board with its replies, and the news pager. A staff name with a space or quote breaks the image's alt and src attributes. Reply text with angle brackets or ampersands is parsed as markup instead of shown as typed. The message board leaves its answer divs and list items unclosed, so the layout after the first reply goes wrong. The news pager links point to the dealer section instead of this one. All of these should render correctly and link back to this section.

Today every action that fills ViewData["valuer_view"] loops over staff records and concatenates an li with an img whose src and alt are written with no quotes at all. That works only while Pic_Path and Name contain no spaces, quotes or other characters that end an unquoted attribute. A Chinese name with a space, or any path with one, cuts the attribute short and the rest spills into the tag. Name, Tel and Worker_Name go into p elements as raw text, so an ampersand or angle bracket in them is read as markup. The same loop is repeated across several actions, so each copy has to get the same fix.

I will quote both attributes and pass their values through HttpUtility.HtmlAttributeEncode. The paragraph text goes through HttpUtility.HtmlEncode. A shared helper would remove the repetition, and the identical copies suggest one. But the copies sit in separate actions, and I want this change limited to output correctness, so I apply the same encoded string in each place. Folding them together can come later. The output keeps its existing shape, including the class names and the 60×80 size, so the current CSS still applies.

The reply text has the same problem. In the branch where m.If_Ok is true, m.Reply is concatenated straight into the poptip div, so whatever the administrator typed is parsed as HTML. I encode it with HtmlEncode. This changes behaviour for anyone who relied on writing markup in replies: tags will now show as literal text. For a message board that is the behaviour I want. Line breaks typed into a reply were never turned into br elements, so nothing changes there.

The later message-list builder also has broken markup. Its answer block opens two divs and then ends with "<div></div>", which opens a third div and closes it instead of closing the poptip and answer divs. I replace that tail with two closing divs. Each message's li is opened earlier in the loop, and in this builder the li close was apparently only missing. I add "</li>" after the If_Ok check so every message is closed, whether or not it has a reply. I still need to check the earlier part of that loop to confirm the li is not already closed on the no-reply path, or this would emit a stray close tag. The earlier builder feeding result2 closes the li inside its If_Ok branch. Whether its else path closes it also needs a look, but I am not changing that builder's structure here.

In the news action, the pager URL comes from Url.Action("news", "dealer", new { id }). That sends paging clicks to a different controller's news page. The surrounding counts come from objnews.Get_Dealer_Count for this id and news_class. The pager should stay in this section, so the controller name becomes "zulin". The action name and the route value stay the same. I should check that this controller is actually routed as zulin.

To test this, I would render a staff member whose Name contains a space, a double quote and an ampersand, and a Pic_Path with a space. The img must keep both attributes intact, and the text must show the characters literally. A reply containing "<b>" must display as text. A message list mixing answered and unanswered entries must produce balanced div and li tags. The news pager links must point at the zulin news action with the right id.